The pre-analysis warning tests in the 2D calculation run against a standard warnings table that is never set up for the section's unit system or language, so their limits may be wrong. The warnings that the post-analysis checks raise also never reach the scratch log, which leaves a user unable to read why a section was flagged. Both should work.

Inside the `bPreWarned` block, the calculator calls `PerformPreWarningTests` with `StandardWarnings`, but nothing fills that table first. Its limits are therefore probably not in `DS.ProjectInfo.UnitSystem` and not in the user's language. I will call `MOD_Warnings.SetStandardWarnings(StandardWarnings, DS.ProjectInfo.UnitSystem, UnitConvert, LangNumber)` just before the tests. It sits inside the same once-only guard, so it runs at most once, like the tests. Resetting the table for every stage would only waste work.

After `PerformPostAnalysisWarningChecks`, `DS.MyWarnings` holds the findings, but nothing writes them out. When `MyScratch` exists, I will write each warning to it: its `BaseID`, `Subject`, `Description`, `Value` against `ValueRec`, and `Recommend`. When `MyScratch` is Nothing, the loop is skipped; the tests pass Nothing there. The loop stays inside the existing empty Catch, so a failure still never breaks the calculation. A test should check that `DS.MyWarnings` is filled after a wizard section is analysed.